The tree nodes, list panel, host validator and search form all fetch their dialog strings (error messages, captions, progress and confirmation text) through a helper named Resources2. The numbered name is unclear and suggests a leftover second copy, so anyone reading the code has to work out which resource class is the real one. I want every caller to use a single, plainly named resource accessor. Each dialog must still show exactly the same text, buttons and icons as it does today. The result should be easier to read and maintain, with no change in behaviour.

The object tree root node and object list panel read every user-facing string through static getters on Resources2. Those getters are GetProgressTitle, GetProgressMessage, GetErrorMessage, GetErrorCaption, GetCancelledMessage, GetCancelledCaption, GetClearWarningMessage, GetConfirmClearMessage, GetConfirmClearCaption, GetDeleteCountFormat and GetDeleteCaption. The namespace node, object node, host validator and search form use the same class, including the numbered GetStringResourceN getters. Nothing is broken at runtime. The problem is the name: "2" says nothing about what the class is for, and it invites the question of whether a first version exists and which one is authoritative.

I want one accessor called Resources that keeps the same static method names, so every call site changes only in its class prefix. I considered keeping Resources2 and adding a forwarding Resources type next to it. That would leave two names for the same thing and undo the point of the cleanup. A better option is a project-wide rename that leaves no reference to Resources2 behind. The getter names themselves are left alone, even the opaque GetStringResource10 through GetStringResource17. Renaming those too would widen the change, and it is a separate question from the class name.

The main risk is a name clash. A designer-generated Resources class often lives in a Properties namespace, so I need to check which namespaces each of these files imports. Resources must resolve to the accessor class and not to some other type carrying the same getters. If two types named Resources are both in scope, the compiler reports an ambiguous reference, and I would settle that with an explicit namespace rather than by keeping the old name. The declaration of the class and every file not touched here also still need a look, so that no stray Resources2 reference is left to break the build.

Behaviour at each site has to stay identical. The root node still builds its ProgressDialog with the progress title and message. It still warns and calls Application.Exit on StateServerException and when the worker completes with an error. When the worker is cancelled it still shows the cancelled message with an Information icon, owned by mainForm. The clear path still shows the clear warning when the SOSS client cannot be used, and otherwise asks a Yes/No question with Button2 as the default. The list panel still formats the delete count into its confirmation text. Only the class holding the strings changes: the message text, buttons, icons and control flow all stay as they are.

The other files get the same mechanical edit. NamespaceNode, ObjectNode, HostValidator and SearchForm swap the prefix on their error, clear, delete and search messages. HostValidator also assigns some of these strings to sFailReason before showing them, and those assignments need the new prefix too. This is a rename through the whole project, not a local fix in one file.

For verification, the first check is that the project compiles with no Resources2 reference anywhere and no ambiguity errors. A useful test would call each getter on Resources and compare the results against the current strings, GetDeleteCountFormat in particular, so a swapped resource key would show up. Beyond that, I would run the clear, delete, cancel and search-with-no-results dialogs by hand and confirm that their captions and text are unchanged.